Across the UI test classes, the steps for choosing an event from the list and waiting for its plan, and for filling in the buyer's personal data, are copied by hand. When a screen changes, each copy has to be fixed. These flows should be defined once and shared by every test class.

In PaidTicketsTests, returning to the event list clicks "К списку мероприятий!", then moves the mouse onto the event's tile and waits until Data.Instance.Мероприятие has that name and IsLoading is false. Changing the buyer's data types surname, name, series and number into field1textbox, field2textbox, field4textbox and field5textbox, picks actionSelector index 0 and clicks okButton. The same sequences appear in UnsoldTicketsTests, CertificatesTests, DirectorToolsTests and in the private OpenEvent and FreeSeats of CashierTests. I am moving them into AppFixture as public statics: PickEvent(name), OpenEvent, which signs in and then calls PickEvent, FreeSeats and EnterPersonalData. BookAndListUnpaid uses them too.

PickEvent is split out of OpenEvent because this test is already signed in and only needs the tile step. DirectorToolsTests already has a static PickEvent(combo, name) for combo boxes. I rename that one to ChooseEvent so it does not clash with the fixture's name. The tests should still follow EnterPersonalData with the same waits on the ticket's ДанныеПокупателя, so their behaviour stays the same.